When a page fetch fails in the paginator, the faulted task stays cached. Every later read of that page rethrows the same error until the page expires. A transient failure should not stick around like this. The next read of a failed page should start a fresh fetch.

Right now LoadPage calls _pages.GetOrAdd with taskProvider, which stores a PageData holding a TaskCompletionSource. Repeated reads of the same page share that one task. The catch is that a faulted task is treated like any other cached entry. The doc comment even says so: a failed fetch stays cached as a fault until the page expires. Every caller keeps awaiting the same exception, and nothing retries until expiry removes the entry.

My fix is to check the task after GetOrAdd. If it is faulted, I drop the entry and call GetOrAdd again, which creates a new task. I remove it with the KeyValuePair overload of TryRemove so that I only evict that exact PageData. If another reader has already replaced the entry, I leave theirs alone, and this caller still awaits the faulted task it already holds. A task that is still pending and faults later is still awaited as-is, so that caller sees the error, and the next read retries. The doc comment needs updating to describe the new behaviour. A test should fail the first fetch, read again, and assert that a second fetch runs and its result comes back.